Several problems in the project editor need fixing. Deleting a screen such as Form1 also closes or deletes other screens whose titles merely contain that name, such as Form10. When a program node is selected, the delete menu removes it from the tree but the program itself stays in the project. Opening the alarm settings, project configuration or device parameter pages again adds a duplicate node under 系统配置 each time. Very long all-digit names should get the existing "more than 4 digits" message instead of failing. Each delete should remove exactly what was chosen, and the tree should stay free of duplicates.

The name check normalises a numeric name by running it through Convert.ToInt32 and back to a string, which strips leading zeros. A digit string too long for an int probably overflows there before the length check can reject it with the 4-digit message. Trimming leading '0' characters gives the same result with no arithmetic. An all-zero name becomes empty, so I map that back to "0". The length check then runs on the trimmed text and still gives its usual message.

When a screen is deleted, the loop over editFormList picks the editor to close with Text.Contains(name). "Form10" contains "Form1", so deleting Form1 can hit the wrong window. An exact comparison on the title is what is meant. In the delete menu handler, a node that is not a screen falls through, and only the tree node is removed and the tree saved. That branch needs an else that deletes the program itself, through a DeleteTC45Prog routine, before the node is removed. I still need to check that this routine clears both the program list and whatever list backs the editor view. For the three configuration entries, each handler looks up 系统配置 and adds a fresh node every time. Guarding each add with FindNode_from_solutionExplorer on the node's own label ("报警设置", "工程配置", "设备参数") stops the duplicates. The other work in those handlers, expanding the tree and looping over DeviceFormList, carries on as before.

Tests should pin down the Form1/Form10 case: create Form2 through Form10, delete Form1, create a new Form1, delete it again, and expect Form2 to Form10 to remain untouched. For programs, select program node "9", delete it with the Yes answer to "确实要删除吗？", and assert that both the program list and the backing list are empty.